The three nested enum bindings in the WhitelistAccessory wrapper (EncryptionStatus, RequiredEncryption and UpdateStatus) name the local that holds the result of their static `values()` call `__id`. Elsewhere in the bindings `__id` is the constant holding the JNI method signature, and object-returning calls keep their returned reference in `__rm`. The mismatch makes these methods misleading to read and to compare against their siblings. These `Values()` methods should follow the same naming convention as the rest of the bindings, with no change to behaviour or public API.

Each of the three `Values()` methods calls `_members.StaticMethods.InvokeObjectMethod` with the literal signature string and a null argument pointer. It stores the returned reference in a local called `__id`, then passes `__id.Handle` to `JNIEnv.GetArray` with `JniHandleOwnership.TransferLocalRef` and the matching enum type, and casts the result to the nullable enum array. Functionally this is fine. The problem is only the name. In other bindings `__id` is the `const string` holding the JNI method key, and the returned reference lives in `__rm`. Someone scanning these enums would read `__id` as the signature, which it is not.

The surrounding bindings are being brought onto one vocabulary. Argument buffers become `__args`, object results from invocations become `__rm`, and the constructor result becomes `__r`. The enum `values()` wrappers are object-returning static invocations, so `__rm` is the name that fits them.

I considered a second option: hoist the signature into a `const string __id` the way other methods do, and then use `__rm` for the result. That would match the property getter pattern more fully. It also means more edits to three methods that don't take any arguments. I also don't know whether these enum helpers are meant to keep the inline literal. For now I'll limit this to the rename and keep the literal string inline, so the scope stays to naming.

There are no real edge cases here because nothing semantic moves. The ownership flag, the element type given to `GetArray`, the nullable return type, and the `Register` attributes all stay as they are. Each method has only one local, so the new name can't shadow or collide with anything. I do need to rename both uses in each method, the declaration and the `.Handle` access, or it won't compile. That is easy to check because the methods are small and identical in shape. All three enums get the same edit so they stay uniform with each other.

The other binding files in this same sweep handle their own renames. In this file, the three `Values()` methods are the spots I'm touching. The file's other members may still use older names, and I'd probably want to look at them, but I won't assume they need changing.

For testing, a compile of the binding project is the main guard. Calling `Values()` on each of the three enums should return the same elements in the same order as before. A small runtime check that each array is non-null and that its length matches the Java enum's constant count would catch a mistaken handle. Beyond that, behaviour should be identical.